When the form looks for the filed appeal in the folder, it can pick up the summary PDF or DOCX that the form itself writes there. Those files share the same base name and are often newer. The lookup should return only the filed appeal and never the form's own summary output.

Today TrovaRicorsoDepositato enumerates files in _cartella using the pattern from Labels.@do(), whose meaning is unclear. It keeps those accepted by IsRicorso and orders them by File.GetLastWriteTime descending. IsRicorso only checks that the file name starts with _avviso.NomeBase, ignoring case. The summary documents at PercorsoPdf and PercorsoDocx probably carry that same prefix. Once written, they are the freshest matches, so they win the ordering and get treated as the filed appeal.

I could tighten the name filter, for example by extension or an exact-name rule. But the form already knows the two exact output paths, so excluding them directly in IsRicorso is more precise and doesn't guess at naming. I compare the full path case-insensitively, which assumes the enumerated paths and PercorsoPdf/PercorsoDocx are built from the same folder string. That needs a look. The comment above TrovaRicorsoDepositato also needs updating. A test should write a summary newer than the appeal and check that the appeal is still returned. It should also check that null is returned when only the summaries exist.